The test scenes do not match how the host builds the splash and startup. The store tests use their own copy, which puts FrontendMusic under MusicPlayer. Both should use one host-faithful setup, and the startup test should expect the status messages in the order the real startup shows them.

There are two splash builders today. StartScenes.BuildSplash makes a standalone FrontendMusic source next to a separate MusicPlayer. StoreScenes.Boot registers its own splash with FrontendMusic as a child of the player, and duplicates the whole Startup wiring: directors, startupScript fields and the debug script. These copies drift apart. I want one version that matches the host. The player object itself is named FrontendMusic and carries the AudioSource and MusicPlayer, so it outlives the splash and the menus still find it. StoreScenes.Boot then calls StartScenes.Register, registers a Startup that calls StartScenes.BuildStartup with the extra hook appended, and loads the splash scene.

With the shared setup, the startup sequence in StartupTests probably reports "GETTING GAME STORE" after "VALIDATING DATA" instead of right after "GETTING GAME DATA". I need to confirm this against the host flow rather than just accept it. The test should pin the full message order. It should also keep checking the main menu scene, the synced flag, and the single account.